Several geometry helpers, such as the line and arc builders in the route offset code, declare their struct parameters as `ref` decorated with `[In]` and `[RefOnly]`. This signature form is unclear, and it forces callers to hand over mutable references to values that are never written. These parameters should be ordinary read-only by-reference parameters, with behaviour unchanged, so the code builds cleanly and says what it means.

In this file, `AddLine` takes the heading and both endpoints as `[In] [RefOnly] ref` values, and `AddArc` does the same for `LayerInfo` and the two headings. Neither method assigns to them. They only read them to fill a new `PathSegment`. The attribute pair tries to express read-only input by reference, but the compiler does not enforce that. Callers still have to write `ref` and supply assignable locals. I could drop by-reference passing and take the structs by value, but `in` keeps the no-copy intent and makes the read-only contract explicit. The same pattern appears in the projector, camera, box and label types, so I convert those together to keep signatures consistent.

Several things need a look. Call sites that pass `ref` to these methods probably need to switch to plain arguments or `in`. Forwarding an `in` parameter onward as `ref` is also a problem: `TryProject` calls `ProjectPointOntoAlignment(ref point, ...)`, and the projector passes `me` to `Point2D.agk` by `ref`. Those calls may no longer compile unless `agk` and the call sites change too. A test should pin down that offset construction and point projection give the same segments, mileage and angles as before.